Every caller of the business classes' Query_oByID lookups (and Query_oByCond) has to cast the result to the concrete record type, such as o_Customer, o_Goods or o_Piao_Out. That repeats the type everywhere and a wrong cast only fails at runtime. Lookups should hand back the proper record type directly, so call sites read cleanly and type mistakes surface at compile time.

Right now each lookup returns something general, and every call site narrows it with an explicit cast. Examples are (o_Customer)biz_Customer.Query_oByID("1") for the default customer and (o_Goods)biz_Goods.Query_oByID(...) when pricing a row. The saved sales ticket reloaded through biz_Piao_Out does the same. I'm making the business objects' query methods return their own record type, probably by giving the shared base a type parameter. With that in place, the casts at each caller become redundant and I drop them. That is cleaner than adding typed wrapper methods beside the old ones, which would leave two ways to query.

Behaviour must not change. Callers still check for null after the lookup: a missing goods record skips the line, and a missing saved ticket keeps the current one. So the typed method has to keep returning null for "not found", not throw. I still need to check every other caller across the project, including Query_oByCond users like the points-exchange lookup, and any place that might rely on getting a base type back. A test should confirm that a lookup by existing ID returns the matching typed record, and that an unknown ID returns null.